The app keeps its own loop for checking whether a new public link can be reached yet. It has its own retry waits, its own give-up time, and its own handling of failed checks. Core already has a health monitor that repeats link checks. Having two separate copies of this logic means they will drift apart and each needs its own tests. I want app-link verification to run on Core's monitor. The behaviour users see must stay the same: the "still checking" sheet appears after the first failed check, it closes once the link is reached, and a stopped check reports nothing more.

Right now PublicLinkVerificationController runs its own async loop. It calls IPublicLinkReadinessService and waits between calls using a fixed RetryDelays table of 2, 3, 5, 10, 15 and then 30 seconds repeating. It gives up after a 15-minute CheckingTimeout. It handles cancellation itself through a lock and a CancellationTokenSource. An optional TimeProvider is injected so tests can drive that loop. Core's PublicLinkHealthMonitor also repeats readiness checks. That gives two retry engines for the same job.

I want the controller to become a thin adapter over IPublicLinkHealthMonitor. The public constructor keeps taking the readiness service and builds a monitor with a null logger. An internal constructor accepts any monitor, which gives tests a way in. I prefer this to pointing the controller's TimeProvider at the monitor. Doing that would keep both loops alive, and the only gain would be easier testing. The cost is that the retry timing, and whether there is a give-up point at all, now belong to the monitor. That needs a look so the app does not lose a limit it used to rely on.

The subtle part is pending. The monitor's pending flag marks a single check in flight. In the app, pending means "this device has not reached the link yet". The controller therefore has to translate. Pending turns on with the first failed result and turns off once a result is verified. The order callers see becomes: failed result, pending on, further results, verified result, pending off. Because of that, AppLinkService-style wiring can hide the info sheet when pending goes off, instead of waiting for a verified VerificationCompleted. The test should do exactly that, so it shows the sheet closing on the pending-off signal.

Edge cases. Start called twice must still stop the first request's checks; I'll rely on the monitor doing this. Stop called while waiting between checks must raise nothing further: no second check, no pending-off, no completed. The old code treated a throwing readiness call as a failed check. I need to check what the monitor does with an exception before I drop that test case. Pending-off must only be raised if pending was ever set.

The tests change to fit. With no clock to advance, they build the controller over a real PublicLinkHealthMonitor with short delays: 10 ms by default, 200 ms for the stop test. The internal constructor probably needs the test assembly to have internals access. ScriptedReadiness loses its throw option and its WaitForCallsAsync helper. ManualTimeProvider loses its Start constant, the timestamp overrides and AdvanceUntilAsync, since nothing here uses them any more. It stays because other tests in the class still use it. The 15-minute give-up test goes, because that limit is no longer the controller's to pin.

The first test should pin the exact event order "failed, pending, failed, verified, reached" against a readiness service that verifies on call 3. It should also check that the sheet is visible inside the pending-on callback, that it is hidden at the end, and that the password-protected flag reaches the readiness request. The second test verifies on call 2 with a 200 ms wait. It stops right after the first pending signal, then waits 500 ms. It should assert exactly one readiness call and exactly one raised callback, which proves that stopping during the wait silences the rest.